When TanjirouAxe casts The World twice within 1.5 seconds, the first cast's timer unfreezes whichever enemy is targeted now, and not the one it froze. The earlier enemy can stay frozen and the newer one is released early. Each cast should release exactly the enemy it froze.

Right now SpellTheWorldExit waits 1.5 seconds and then reads the shared alertTarget field. It calls DecActionTrue on that enemy and sets its Animator speed back to 1. If a second cast reassigns alertTarget during that wait, the first coroutine resumes on the new target. It releases that one early, and the first enemy is never restored. Jotaro's SpellExit has the same flaw and is getting the same fix.

I'll pass the frozen GameObject into the coroutine as a parameter, so each cast holds its own reference. I'm keeping the null check, because Unity's overloaded equality still catches a target destroyed during the wait. I'll update the doc comment to match. A test should cast twice on different enemies inside 1.5 seconds. It should check that each enemy stays frozen for its full time and is then released, and that a target destroyed mid-wait causes no error.